The startup handler in App stores the window it creates in a local called objMyService. The name suggests a service object, yet it holds a MainWindow, and that misleads readers. The local should be named for what it holds. Behaviour must not change: same constructor choice, same logging setup, same single Show call.

App_Startup declares a local objMyService. It configures log4net before any window exists so the constructor can log. It then builds a MainWindow, passing the StartupEventArgs when arguments are present and using the parameterless constructor otherwise. Finally it calls Show, which is the only thing that puts a window up, because App.xaml sets no StartupUri. The trouble is only the name: objMyService reads like a leftover from a service wrapper. I'm renaming it to mainWindow, which matches its type and the role it plays. I'm keeping the null initialisation and the if/else, and I'm not folding them into a conditional expression, so the change stays a pure rename.

It belongs with the other cleanups in this area: p becomes processes, pros becomes runningProcess, and the gesture collections get descriptive names. No other code can see this local, so nothing else needs to change. A useful check is that the app still opens exactly one window, both with and without command-line arguments.